Scrolling coins, both the two pick-up coins and the coin enemy, do not travel straight down with the rest of the wave. Their spin also seems to turn the direction they move in, so they drift off their column and cannot be caught where the player expects them. Coins should keep spinning as a visual effect while scrolling exactly like the other pick-ups.

Today the scene setup builds each coin, and coinEnemy, with treeTranslate and coinrotation on the same root object. treeTranslate moves the object along its own local axes, so while coinrotation keeps turning that root, the movement direction turns with it. That is why coins wander sideways instead of falling in their lane. The diamond, pets and power-ups carry no rotation and scroll correctly, which fits this explanation. I could change treeTranslate to move in world space, but it is shared by other scrolling prefabs, such as the diamond and the pets, and touching it risks changing their behaviour. Separating the spin from the motion is the narrower fix.

So I take coinrotation off the roots of coins[0], coins[1] and coinEnemy. Each gets a child "sprite" holding a SpriteRenderer and coinrotation, so only the picture turns and the root keeps fixed axes for treeTranslate, the Rigidbody and the collider. coinEnemy's BoxCollider is still disabled on the root, and coinenemy still turns it on later. I still need to check whatever assigns the coin's sprite or flips its renderer, because it probably looks on the root and would now need the child. A test should pin down that a coin's x position stays constant as it scrolls down over many frames while its child's rotation changes, and that coins are still collected on contact.